The main search form has a private method called GetType that builds the content-matching options for a search. That name hides the GetType every object inherits, which confuses readers and tooling; a comment in another dialog refers to it by that name too. The form also sets combo box defaults with bare numbers, and several places carry vague local names like "backup", "data" and "q", plus one unused local. I want these cleaned up so the code reads clearly and names say what things are. Search behaviour, defaults and results must stay exactly the same.

The method that turns the "containing text" inputs into a FindOptions is declared as a private GetType() on the form. Because every object already has a non-virtual GetType returning a Type, this declaration hides the inherited member with a different return type. Inside the form, a call to GetType() gets the search options, and anyone who expects the usual runtime type gets something else. The search start path assigns opts.optsFind = GetType(), and a summary comment in another dialog's btnOk_Click says the wildcard wrapping works "as frmMain.GetType does". I am renaming it to GetFindOptions, which says what it returns. The method is private, so the call site on this form and that comment should be the only references. A project-wide search for GetType( should confirm that nothing else meant the form's version.

The combo defaults are the other readability problem. cboDateAbsoluteType.SelectedIndex = 1 relies on a comment saying index 1 is "Modified". The comment also notes that the index is cast straight to DateAttributes. Since the code already depends on that mapping, writing (int)DateAttributes.Modified states the intent and removes the need for the "Index 1" note. cboStandardSize is set to 0 in three places: the initial defaults, the branch that restores a saved 0..Int64.MaxValue range as Any Size, and the reset handler. I am using (int)StandardSize.AnySize in all three. Before I rely on that, I need to check that the StandardSize enum's values follow the combo item order and that AnySize is 0, and that DateAttributes.Modified is 1. If either is off, the default selection changes without any warning. I am leaving the other literal indices (cboDateRecently, cboSpecifiedSizeMeasurement, cboApproxSize) as they are, since I have not confirmed an enum for them.

In the result-view builder, each branch casts opts.optsFind into a local named backup. That name makes no sense here, so the HTML and text branches get optsHTML and optsText. The image branch declares such a local and never uses it, so it goes. In mnuSelectFilter_Click, a local wildcard is always the empty string and is passed straight on, so I am passing String.Empty directly and keeping the comment that the pattern is always empty.

The same cleanup continues in other files. In the zip, rar and 7-zip extraction loops, the variable holding Path.GetFileName of the entry is called data, and it only drives the check for an empty name, so entryFileName fits. In the directory deletion loop, the index q becomes i. In the progress calculation, the second float cast on iTotalNumFiles can go, because dividing a float by it still does floating-point division. The existing comment about a total of 0 applies as before: the expression is unchanged apart from the cast.

A few alternatives are worth weighing. For GetType I could have used the new modifier to silence the hiding, but that keeps a confusing name. For the combo indices I could have looked items up by display text, but the cast to DateAttributes already ties item order to the enum, so using the enum is consistent with how the values are read back.

None of this should change behaviour, and tests should confirm that. On a fresh form, the absolute date type should select index 1 and the standard size index 0. After the reset handler, and after loading a saved 0..Int64.MaxValue range, standard size should also be at index 0. A search with containing text should still produce the same FindOptions with the text wrapped in '*'. HTML and text result previews should be unchanged. Archive extraction should still skip directory entries and write the matching file.